For component order lines, the return quantity label is bound to the ship quantity instead of the return quantity. Returned quantities on components therefore show or update from the wrong value. The return label should follow the return binding, as the ship label follows the ship binding.

When the else branch builds a quantity label, the initial value is chosen by direction: QuantityReturned for ShipOrReturn.Return, otherwise QuantityOrdered. The label is stored under mOrderLineQuantityLabels[shipOrReturn]. For a component, though, the binding path is always OrderLineConstants.QuantityBindings[ShipOrReturn.Ship], whatever shipOrReturn is. So a component's return label starts with the returned quantity but is bound to the ship path. Once binding takes over it probably tracks the shipped value. The fix is to index QuantityBindings by shipOrReturn so the binding matches the initial value and the dictionary key. Non-component lines still get string.Empty.

The comment right after this branch says component labels are stored under the Ship key, and something relies on that. I need to check whether that comment and the lookup after it still hold, since the label is keyed by shipOrReturn. I also need to confirm QuantityBindings has an entry for Return. A test should create a component line in return mode and check that its label binds to the return path, and that ship mode is unchanged.